The designer window's auto-hide for inactive state is unreliable. A background polling loop hides the form straight from its worker thread, which is a cross-thread call on a WinForms control, so the hide can fail quietly or misbehave. The window should hide reliably when another process's window is in the foreground.

Today OnHideInactive runs an endless loop on a worker thread. Every 300 ms it checks Visible, and it hides the form when the foreground process id differs from ours and no ModalDialog is open. It calls Hide() directly on that worker thread. WinForms controls must only be touched from the thread that owns their handle. The call can throw a cross-thread exception, and the bare catch swallows it, so the window just never hides. At best the call works by accident with undefined behaviour. The fix is to marshal the call: BeginInvoke(new MethodInvoker(Hide)) posts it to the UI thread.

I use BeginInvoke and not Invoke because the poller has no need to wait. Invoke could also deadlock if the UI thread blocks on this worker. The try/catch stays, because BeginInvoke can still throw if the handle is not created or is already disposed during shutdown. I update the comment to match. The reads of Visible and the OnMinimizeDesignerWnd branch still run off-thread and need a look, but I leave them alone here.

A test should check that Hide actually runs on the UI thread when focus moves to another process.